The automated tests for the manual inventory valuation form (ICValuManual) check only that the saved "date from" is restored. The parts users depend on have no coverage. These are rejecting a show request when no branch is chosen, picking an item when the code is blank, stepping through items, the item-code help list, recalculating amounts when rates are edited in the ledger grid, and saving rates with the GL link rebuild. Tests are wanted that pin each of these behaviours down, so that a change to the form cannot quietly break valuation figures or the postings that come from them.

Today the Tests module reopens the form and checks the stored period start, and nothing more. The helpers already cover most of what a wider test needs. Reset prepares the data, OpenForm and ShowItem drive the form, Dialogs captures message boxes and can answer or handle them, Rows queries the database, Num formats grid values, and Invoke reaches protected members such as OnKeyDown. I plan to build the new tests on these rather than add a parallel harness.

There is one gap. Rate edits have to go through the grid the way a user makes them. If I write Cell.Value directly, the form's end-edit recalculation probably never runs, and the test would pass without touching the logic it claims to check. So I add an EditCell helper to the helpers module. It makes the target cell current, calls BeginEdit, types into EditingControl and calls EndEdit. The grid then follows its normal commit path.

For showing the report, I untick the only branch, enter A100 and click cmdShowReport. The test expects exactly "Invalid Branch Selection!" and an empty grid. Then I tick the branch again and show with a blank code. The data holds A050, which has stock only in branch 2, so the form should start from A100 (Apple) with three ledger rows. That edge case separates "lowest code overall" from "lowest code with stock in the chosen branches".

Navigation starts at A100 and clicks BForward, BForward, BBack, BFirst and BLast in turn. After each click it records the code, description, row count and tclose. B200 exists but is expected to be skipped, so the sequence runs C300, G500, C300, A100, G500. For the help list, I take the grid from the pop-up, record the itemcode column, double-click row 1 and check that itemcdfm and itemcdfm_desc become B200 Banana. Opening the list with F2 and closing it without a choice must keep B200. Typing C300 must fill in Cherry.

For recalculation, I set drrate on row 1 to 30 and crrate on row 2 to 20. The test then checks amount, running balance amount and balance rate for all three rows: 1000/1000/10, 600/1600/13.3333 and 900/700/9.3333. This shows the balance carries forward after each edit. For saving, answering No to "Are You Sure, Save above changes ?" must leave the P002 ictran row and its gltranlink row as they were. Answering yes must write calccost, costrate and costamnt for P002 and S001 with amounts in whole units, and must leave the opening P001 row, dated before the period, unwritten. The P002 link rows must come out as tranno 1 and 101 with the expected accounts and amounts, and the grid must reload showing 600 and 1600.

The runner also needs a small change. It hard-codes GetType(Tests). I want it to resolve the type from a TESTS environment variable, with the default set to "DRARELIO.Tests.Tests", so another test module can be run without editing Program. Most assertions compare a single joined string, which keeps failures readable and shows the whole sequence at once.